When the user configuration tool reads or saves agent settings for the machine it is running on, it still goes through the remote registry service, as it would for another server. On a local server where that service is stopped or unreachable, or where remote registry access is refused, the local settings cannot be read or written, even though the tool is sitting on that machine. The local server's settings should be reachable directly. Other servers should still be reached remotely, and matching the server name should not depend on letter case.

Both the method that reads the agent settings and the method that saves them start by calling RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, serverName). The code does this even when serverName is this machine. The existing comment says the remote registry must be reachable and the caller needs rights on that machine. That requirement is the problem: the local server depends on a service it has no need for. The fix is to compare serverName with Environment.MachineName and, when they match, open HKLM through RegistryKey.OpenBaseKey with RegistryView.Default. Any other name keeps the remote call. The rest of each method can stay as it is, because rk_ForRemote is still a base key either way.

The comparison has to be StringComparison.OrdinalIgnoreCase. A name typed or stored as "SERVER01" must match a machine name of "server01". Otherwise the local shortcut is missed and the old failure comes back. A name such as "localhost", "." or a fully qualified domain name will not match Environment.MachineName. Those probably still go remote, and a later step may need to accept them. I apply the same check in both methods. The save method already notes that the two must make the same product choice, and the way HKLM is opened should be consistent in the same sense. The UI dialog that decides which selected server gets its registered settings checked should also compare names ignoring case, so both places agree on what "the same server" means. I am also adding an ExchangeVersions enum numbered like Constants.ExchangeVersion, along with a BreadCrumbGenerator using. Those relate to other work in this change.

A test should cover a few cases. Reading and saving with this machine's name in different letter cases should succeed while the remote registry service is stopped. A different server name should still go through OpenRemoteBaseKey.